The distance achievements stop one tier short. The block that unlocks the whole distance series unlocks the last entry twice and never unlocks the newest, farthest distance achievement. Players who qualify should get every distance achievement, including the new top tier.

In AchievementsManager, one branch unlocks the distance achievements in sequence through Singleton<GoolglePlaySDK>.Instance.UnlockAchievement. It indexes GameIds.Achievements.mAchDistance. The final call repeats index 5, so the last ID in the old table ("ach_distance_10000") gets unlocked twice. The table now gains a seventh entry, "ach_distance_20000", and nothing in this block reaches it. I think the duplicate was a copy-paste slip that was harmless while the array had six elements.

The fix is to point that last call at index 6. Index 6 only exists because of the new array entry, so the two changes have to ship together or the call goes out of range. I could replace the hand-written calls with a loop over mAchDistance, and that would stop this drift happening again. But other branches probably use the same explicit style, so I'll keep the change small. A test should check that the top branch unlocks all seven IDs exactly once. I still need to look at whether the threshold check for 20000 exists elsewhere, and whether the ID is registered with the Play console.